Exception handlers across the GALMEVIA forms write to the log with a bare numeric level (1). The level's meaning is unclear to readers, and changing it later would mean hunting through every handler. Log calls should state that these are error-level entries.

In this file two catch blocks, tagged NI-PED12 and NI-PED131, call DebugInfo.AddMessageToLogFile with the literal 1 and then show the exception message in a box. Elsewhere the same call appears with a cast, (short)1, and sometimes with the TordeVel namespace qualifier. The value clearly means "error", but nothing in the call says so. The fix is to pass a named error-level constant from Definitions instead. I'll keep the qualifier each file already uses for DebugInfo, so files that write TordeVel.DebugInfo also write TordeVel.Definitions.

The constant probably needs to keep the same value and a type that AddMessageToLogFile accepts. The (short)1 call suggests the parameter might be short, and that still needs checking. If both hold, no log output changes. The message text, the tags, the ShowMessage calls and the swallow-and-continue behaviour all stay as they are. Every other handler that passes 1 needs the same swap. A test should confirm that an exception in these paths still logs the same level and message.